When the text control is unloaded and then loaded again, it comes back blank. This happens, for example, when it is re-parented or when a tab is switched away and back. It stops reacting to its UIMText item. The control should keep showing its item after being re-loaded, and it should still not leave a reference from the item to an unloaded control.

Today the Unloaded handler sets DataContext to null. That makes DataContextChanged fire, which unhooks the item's events so the UIMText no longer keeps the control alive. But WPF raises Unloaded whenever a control leaves the visual tree, even when it is about to return. After a re-load the control has lost its DataContext and never gets it back. The editor control has the same pattern with its UIMEditor and focus event, so I'm changing it in the same way.

Instead of clearing DataContext, Unloaded will call _UnhookItemEvents when DataContext is a UIMText. A new Loaded handler will unhook and then hook again. That way, a Loaded without a prior Unloaded, such as the first load after DataContextChanged already hooked, does not subscribe twice. This probably depends on unhooking being harmless when nothing is subscribed, which still needs a check. A test should unload and reload the control, check that a change to the item still reaches it, and check that one change produces one update, not two.